When the CSV users reader can't read the source file directly, it falls back to copying it into a temporary file and reading that copy. The temporary copies are never removed. They pile up in the temp directory on every fallback read. The temporary copy should be cleaned up once the read finishes, whether the read succeeds or fails.

In GetLinesFromFile, the fallback runs when reading this.filePath throws. It calls Path.GetTempFileName, copies the source over that file with File.Copy, and reads it with File.ReadAllLines using Encoding.Default. Nothing deletes the temp file. GetTempFileName creates a real zero-byte file, so even a failed copy leaves something behind. On a long-running service this probably adds up. The problem is also worse if the temp directory fills, because GetTempFileName starts failing.

I'll move the tempFilePath declaration out of the inner try so a finally block can see it. The finally block deletes the file only when the path was actually assigned, which guards against GetTempFileName itself throwing. The delete sits in its own try/catch and logs through the same log.Debug message. That way a cleanup failure can't replace the original exception or change the exception flag. A test should check that no temp file remains after both a successful fallback read and a failed one.